In PathChanging, the field holding the huddles copy spawned when the player car hits a path marker is called `hu`. That name says nothing about what it holds or why it gates spawning. It should get a descriptive name, with behaviour unchanged, so the code is easier to follow.

Right now `hu` stores whatever Instantiate returns when an object tagged "playercar" collides with the marker. The copy is placed 4 units behind the car at a fixed y of 1.63 and z of 5. The null check on `hu` makes sure that at most one huddles copy is spawned per marker instance. The name hides that role, and it sits right next to the public `huddles` prefab field, which makes the two easy to confuse. I'm renaming it to `spawned_huddles`, which pairs clearly with the prefab and says it is the instance.

This is a private field, so only this class needs updating: the declaration, the null check and the assignment. The same cleanup is happening in other scripts at the same time, for terse names like `dd`, `kk`, `cc` and `ff`. Nothing else should change, and that includes the unbraced nested `if`. No new test is needed. A quick play-through is enough to confirm that a single huddles object still appears per marker hit.